The hoot device-parsing code still assigns the old AudioDeviceTarget members (leftSpeaker, rightSpeaker, transducer). The enum now names its values LeftHandset, RightHandset and Mic, so this mapping has to follow the rename. That way the project builds and "lhs"/"rhs"/other devices keep routing to the same targets.

This mapping reads me.Dev. For "lhs" it sets item.AudioDeviceType to AudioDeviceTarget.leftSpeaker, and for "rhs" to rightSpeaker. Any other value falls to transducer. Each branch first copies the current type into item.PreviousAudioDevice. The MineTra.Contracts enum is being reworked to clearer names. Elsewhere, invalid becomes None, so these references have to move as well, to LeftHandset, RightHandset and Mic. The simplest path is to swap the member names one for one and keep the branch logic and the PreviousAudioDevice bookkeeping exactly as they are. I am not going to restructure the else branch, which still treats any unknown device as the mic. That default is existing behaviour, and this change is only a rename.

Any other place still using the old member names needs a look; the sibling parser already sets None when the session is null. A test should check three things: "lhs" maps to LeftHandset, "rhs" maps to RightHandset, and any other string maps to Mic. In every case PreviousAudioDevice should hold the prior value.